When a daily quest is redeemed, the reward trail to the profile does not work with the current trails code. The call still uses the old upper-case TrailType member names. It should use the current ones, so the trail plays as soft or hard currency to match the quest's reward currency.

In the redeem callback, after RedeemQuest returns, I set the updated balance and then call PlayProfileTrail on the reward texture. The trail type is chosen by checking whether info.rewardCurrencyType is CURRENCY_SOFT. Right now that ternary names TrailType.SOFT_CURRENCY and TrailType.HARD_CURRENCY. The trails service now branches on TrailType.SoftCurrency, so the TrailType members are probably being renamed to PascalCase as part of this wider cleanup. If so, the old names won't compile. The fix is to switch to SoftCurrency and HardCurrency and keep the rest of the callback as it is: the balance update, setting the quest state to QuestStateRedeemed, and refreshing the visual state.

The other thing to check is that rewardCurrencyType is set correctly for hard currency. The level-up reward mapping currently assigns CURRENCY_SOFT when the reward type is CURRENCY_HARD, and that needs to become CURRENCY_HARD. Otherwise the choice here would send a hard reward down the soft trail. A test should redeem one soft-reward quest and one hard-reward quest and check that each plays the matching trail type and ends in the redeemed state. I should also search for any other uses of the old enum names.